The IL mutator misbehaves on some ordinary methods. In static methods, arguments loaded with the long forms ldarg and ldarg.s are matched to the wrong parameter slot. Generic instance types such as Base<int> are not found as type definitions. Working out argument types for a call that takes no arguments runs its search anyway. Mutation operators that rely on these helpers should handle such methods correctly instead of picking wrong types or failing.

For ldarg and ldarg.s the helper takes the operand's Index and adds one. The code assumes the slot always counts an implicit this, so that the later HasThis adjustment treats the result the same way as ldarg.0 through ldarg.3. In a static method there is no this slot, so the result is one too high. A parameter's Sequence already counts this only when the method has one, so I will use it and keep the shared adjustment unchanged. getTypeDef checks for a TypeDefinition and otherwise goes to the resolver. A GenericInstanceType is neither a definition in our modules nor something I trust the resolver to return as the open generic. Taking GetElementType first lets Base<int> be looked up as Base<T>. I prefer that to adding special cases at each caller.

In getTypeRefForArgs the backward walk is a do-while, so its body runs even when numberOfArgs is zero. It reads inst.Previous, which may not exist, and can try to match arguments that do not exist. Turning it into a while on numberOfArgs > 0 skips the walk and returns an empty list. The existing assumption that a previous instruction exists remains for calls with arguments. Callers that index list[0] still need a look. Tests should cover an ldarg.s in a static method, a class that derives from a generic base, and a call with no arguments.